The WuKong crew-card change notice (SActor_SNotice_SEN_WuKong_Canage_CrewCard) still refers to RewardType.CREW, which the shared RewardType enum does not define. The crew-card swap should build against that enum and still find and replace the player's crew card slot.

This actor uses RewardType twice. When the notice is about our own card, it passes RewardType.CREW with notice.slotidx to buttonManager.GetCardTransform_Me to get the slot's transform. Start_Skill passes the same value to ChangCard together with the slot, new card index, level and sidx. The enum in DLL_Common.Enums has no CREW member. It has CARD_CAPTAIN, CARD_SHIP and CARD_CREW (2003), plus a generic Card = 2000. Other callers are moving the same way, for example the lobby loading pages that now use CARD_CAPTAIN.

The right member is CARD_CREW. This is a crew-card swap, and Card looks like it means any slot, which would lose the slot kind that GetCardTransform_Me and ChangCard probably branch on. Both calls need the same value so the effect's mark and the actual swap point at the same slot. I should still check that buttonManager's switch handles CARD_CREW. A test should check that a WuKong crew notice for our own slot replaces the crew card in notice.slotidx.